The host example prints a line whenever a scene loads or a page opens, but it says nothing when a sub-page opens inside a page. Someone watching the output therefore cannot tell which section a page opened on, or when the user moves between sub-pages. The log should also announce each sub-page as it appears, marked so it can be told apart from a page, in the same order and with the same frame number as the page lines.

Every frame, the loop finds all Pages.PageBase objects, sorts them with Depth, and prints "=== page" plus the type's full name and the frame number for each one that is new to the `pages` set. It then drops destroyed entries with RemoveWhere on null. Common.PageLayout.SubPageBase objects are never looked for, so sub-pages never reach the output, including the first one, which shows what a section opened on.

I will merge the two FindObjectsOfType results into one sequence before the Depth ordering. That way a page and its sub-pages print in hierarchy order within a single frame, and the parent page comes before its children. A second, separate loop for sub-pages would print all of them after all the pages, which loses that order. Because the set now holds both kinds, I widen `pages` to HashSet<MonoBehaviour>. Concat<MonoBehaviour> upcasts both arrays. Depth probably already accepts a Component or MonoBehaviour, but I need to check that it compiles against the wider element type. The label becomes "page " or "sub-page " according to whether the object is a PageBase. Null removal works the same for both kinds, so when a sub-page is destroyed and opened again it is announced again. I also need to update the header comment.

A test should load a page that has sections and check three things: its "=== page" line comes before the "=== sub-page" line for the first sub-page in the same frame, switching sub-pages prints one new sub-page line, and sub-pages that are still open are not printed again on later frames.